On Mono, the mail merge window does not work as it does on .NET. The new marketing record it starts does not become the record the boxes edit. An empty e-mail template box cannot be saved for a letter, and the new record's flag cannot be shown. Values filled in by code are not written to the row on save. The client links for the merge are not bound to their marketing record and are not added correctly. The form should open, save a letter or e-mail merge and record its client links on Mono exactly as it does on .NET.

Right now the form calls TblMarketingBindingSource.AddNew and relies on the position moving to the new row. It relies on the designer's formatting to turn an empty MrkEmailIDTextBox into Null and a DBNull flag into a CheckState. On save it calls Validate and then EndEdit. In the save loop it adds link rows through LnkClientMarketingBindingSource.AddNew. On .NET all of that holds. On Mono, AddNew leaves the position where it was, so the boxes and EndEdit act on the wrong row. Mono's binding cannot parse "" into the numeric e-mail ID or format a DBNull or Boolean into CheckState. EndEdit writes only bindings that were validated, so the date picker and combo box values set in code never reach the row. The link relation is probably dropped because it was bound before tblMarketing was filled.

I'll keep each fix small and make it explicit rather than restructuring the form. After each AddNew I set Position to Count - 1, on both binding sources. I add a Parse handler on the e-mail ID binding that turns "" into DBNull.Value. I add a Format handler on the CheckState binding that maps DBNull to Indeterminate and True or False to Checked or Unchecked. Before EndEdit I call WriteValue on every binding in TblMarketingBindingSource.CurrencyManager.Bindings. After the Fill calls I set LnkClientMarketingBindingSource.DataMember to "tblMarketinglnkClientMarketing" again. I also turn off AllowUserToAddRows on the link grid, because Mono's grid fails when rows are added to its list while its own new-row line is shown. The same Mono behaviour shows up in frmEmail, frmSettings and the client import, and I'm applying the same repositioning fix in all three, and the WriteValue fix in frmEmail and frmSettings.

Edge cases: the Format handler has to check IsDBNull first, before treating the value as a Boolean. Writing every binding also writes ones the user never touched, which should be harmless because they show the row's current values. Setting Position after AddNew on .NET is a no-op, since .NET already moves to the new row. Hiding the link grid's new-row line also changes the grid on .NET.

A test should open the form with a client DataTable and pick a marketing type without typing an e-mail ID. It should save a letter, then check three things: a tblMarketing row exists with a Null e-mail ID and the picked date, one lnkClientMarketing row exists per client, and each link carries the new marketing ID.